The rules that preprocess import values only fire when the Bafin number, the conversion direction and the line of business match letter for letter. The regex pattern is also case sensitive. So an insurer file that writes a policy number in lower case, such as "axa00720001", gets no rewrite. Matching and replacement should both ignore case, so these records are normalised like the rest.

The loop over Regeln.Rows compares Bafin, Umwandlung and Sparte with == on the strings from r.Get. Regex.Replace then runs with default options. Any difference in case between a rule and the data stops the rule from applying. A lower-case contract number slips through unchanged and then fails to match its contract further on. I'll switch the three string comparisons to the case-insensitive Equali extension from NORDEREN.Sys, which needs a new using. I'll pass RegexOptions.IgnoreCase so a pattern written in upper case also matches lower-case values. The Mandanten check compares r.fd with MandantenID, not a string, so it stays as it is. The null checks for Mandanten and Sparte keep their meaning. I still have to check how Equali treats a null on either side.

For the test, the AXA import case should use a lower-case policy number in one record. It must still be matched to contract 720001 the same way the upper-case records are.